The distance-fee dialog (거리별요금) builds its own window frame and keeps its own static "open instance" for routing server replies. The order dialog does the same, and the other list windows repeat similar setup, so each copy can drift from the others. This dialog should behave like its siblings in frame, open/close handling and reply delivery. It should also be written in the plain style used elsewhere. When a save or an added step is rejected (missing name, no steps, duplicate distance), the cursor should land on the field that needs fixing. Loading, saving and deleting tables must otherwise work as they do now.

Right now fDistPay derives straight from Form. It sets the title, fixed border, centring, disabled minimise and maximise, and the 560×360 client size by hand. It keeps a static INST that Load sets and FormClosed clears. Load also applies the header design and calls request(). The static doHandle marshals a reply onto the open window with Invoke. fNewOrdV2 has the same pattern almost line for line, so the per-dialog singleton and frame setup are duplicated. I want this dialog on the shared OpenDialog<fDistPay> base with title and size passed in, the same base fNewOrdV2 moves to. Then the instance tracking, the marshalled doHandle and the header design probably live in one place. What stays here is an override of begin() that calls request(), and handle() as a protected override. I still need to confirm the base sets and clears its instance on load and close the way the old code did, and calls begin() at load time. Otherwise the first request would be lost.

The rest of the body leans on object initialisers, lambdas for the new-table and step clicks, List.FindIndex with a predicate, and System.Linq (Cast, Any, Select, OrderBy). The sibling windows are being rewritten without those, so I'll do the same here. Every handler becomes a named method (lTables_SelectedIndexChanged, btnNew_Click, btnAddStep_Click, btnDelStep_Click). Properties are set one statement at a time, and the LINQ usings and System.Drawing go away. The one Drawing use left is a Point in a small place() helper, which I qualify fully. Buttons and labels come from DialogHelper.button and DialogHelper.barLabel, so their look matches the other dialogs. place() gives them a location and height. The labels' top edges move slightly (12 and 230 instead of 16 and 236), presumably to sit right with however barLabel pads its text. That is worth checking on screen.

The logic has to survive the rewrite unchanged. handle() for brDistPayGroup fills the list and finds the index whose mSeq matches in the same loop. If nothing matches and mSeq is 0, meaning a table was just saved as new, it falls back to the last table whose name equals the trimmed txtName. show(null) still resets mSeq, clears the name and the steps, and clears the selection. show(t) loads the name and steps, allowing for a null mPayList. btnDel_Click keeps its mSeq == 0 guard, its Yes/No confirmation, the bnDistPayTblDel send, then show(null) and request().

In btnSave_Click I turn the early returns into an if/else-if/else chain so each failure branch can also set focus. An empty trimmed name focuses txtName, and no steps focuses nmDist. The save branch collects the tags into a List<distPay>, sorts them with a named comparison by mDist ascending, and adds them to a bnDistPay with cliData DISTPAYTBL and mUpdate true. That is the same order OrderBy gave. addStepRow keeps its duplicate-distance check as a plain loop, and now also focuses nmDist after the message.

The other files show where this is heading. fStoreAddr and ChargeList move onto a ChildForm base and use DialogHelper.listView, bar, money and barLabel. fNewOrdV2 takes the same OpenDialog route as this dialog. Whatever used to call fDistPay.doHandle directly probably needs a look, to be sure it reaches the inherited entry point with the same signature.

A test should pin down several things. Opening the dialog sends one DISTPAYTBL group request. After a group reply, the previously chosen mSeq is reselected, and a freshly saved new table is found by name. A save sends its steps sorted by distance even when they were entered out of order. Validation failures send nothing and focus the right control. A duplicate distance is refused. Deleting sends the delete for the current mSeq and then re-requests the list. Closing the window should stop further replies from reaching it.